A task sequence can have tasks added to it while its progress is being prepared on another thread. The "already started" check and the add are not atomic. A task can slip in after the total is computed, or mutate the list during enumeration. Adding and starting should be mutually exclusive.

Right now the adding method checks `started` and then calls `sequence.Add(task)` with nothing guarding either step. `InitProgress` sets `started = true` and then walks `sequence`, summing each task's `InitProgress`. If one thread adds while another starts, the add can pass the check before `started` flips and land after the loop has counted. That leaves the progress total short, which is the exact thing the comment says the flag is meant to prevent. The add can also hit the list mid-`foreach`, and the enumerator would then throw.

My fix is to take a lock on `sequence` around both the check-and-add and the whole of `InitProgress`, including setting the flag and the loop. Setting the flag first outside the lock would not be enough, since an add already past the check could still run. Marking the flag volatile has the same gap. The list is private, so locking on it is reasonable. A sibling sequence class has the same pattern and gets the same treatment.

The lock is held while nested tasks run their own `InitProgress`, so I probably need to check that nothing there calls back into this sequence's add. A test should race adds against `InitProgress` and assert that each add either throws or is counted in the returned total.